Code that reads the player's current language calls LanguageManager in many different ways. It uses several instance getters (GetInstanceA, GetInstanceB, GetInstanceG, SharedInstance and others) and several near-identical language accessors (CurrentLanguageA, CurrentLanguageC, CurrentLanguageE, CurrentLanguageG and more). PurchasingViewManager's online-resources and purchase-help entry points are among these callers. This makes it hard to see which language a decision is based on, and hard to trust that all of them agree. Every caller should read the language the same single way, so the Russian and English link choices come from one consistent source.

In PurchasingViewManager, four methods choose between links based on the current language: OpenOnlineResources2, OpenPurchaseHelp, OpenOnlineResourcesPage and OpenLobbyResourcesLink. Each one asks LanguageManager in a different way. One uses GetInstanceA().CurrentLanguageE(), one uses GetInstanceG().CurrentLanguageG(), one uses SharedInstance.CurrentLanguageA(), and one uses GetInstanceB().CurrentLanguageC(). I am treating these as meant to mean "the selected language", but I still need to check that every getter returns the same object and every accessor returns the same value. If one of them applies a fallback or caches a value, swapping it would change which link a Russian or non-English player sees. The naming gives no hint of any difference, so I want to read those accessors before relying on it.

I will standardise on LanguageManager.SharedInstance.GetSelectedLanguage(). SharedInstance is already used in some places, and GetSelectedLanguage already appears in other callers, so the shape is familiar. I will not pick one of the lettered CurrentLanguageX variants: none of them says what it returns. The branches stay as they are. Russian still gets lobbyDataAsset.onlineResourcesLink, and English still gets ProductThumbnailManager.lastAccessedProductWebLink in OpenPurchaseHelp. One small oddity stays too: OpenLobbyResourcesLink reads AssetsManager.Instance while the others use GetInstanceOrFail().

The same rewrite is needed wherever these variants show up: ConfigTable's localized getters, LocalizedTextCommand, LocalizedTextSource and probably more. After that, the old accessors may have no callers left, but I will check before removing them. A test should set the selected language to ru, en and one other language. It should then assert which link each of the four methods passes to ShowPopupOnlineResources.